Several identifiers in the dealing plugin form are hard to read or misspelled. The config-options field uses snake_case, unlike the other members. The local holding the REST error details is spelled "errardetails". The endpoint list uses a fully qualified generic type name. The close handler copies PluginClosed into a throwaway local before walking its handlers. The names should follow the usual C# conventions and read correctly, matching a similar cleanup in the trades panel and the grid utilities. Nothing a user sees or any behaviour should change.

The form exposes ConfigurationOptions through a private field, _plugin_config_options. That is the only snake_case member in this area. The rest of the class uses camelCase with a leading underscore, for example _restEndPoint. In the REST response handling, both failure branches build a RestErrorArgs into a local called errardetails. One branch passes ResponseStatus.Error.ToString() and the other passes "Server Unavailale Error". Each then hands it to FailedCallback inside a RestResponse. The endpoint setup builds a System.Collections.Generic.List<RestEndPoint> with an initial capacity of 3, although four endpoints go into it.

I rename the field to _pluginConfigOptions and update the ConfigurationOptions getter, which is its only reader here. I'll search the project for any reflection or string reference to the old name, though I don't expect one. I rename both errardetails locals to errorDetails. They live in the if branch and the else branch respectively, so they can't clash. I shorten the list type to List<RestEndPoint>. For that, System.Collections.Generic has to be imported in this file; if it isn't, I add the using. I keep the capacity and the order unchanged, because the comment above explains both and the order is the combo order. I also leave the message strings as they are, so this stays a pure naming pass and every error string stays exactly as it is.

In the FormClosing path, the code sets e.Cancel and then loops over the invocation list of a local copy of PluginClosed, called l2Delegate. Each handler then runs through BeginInvoke. I drop the local and call PluginClosed.GetInvocationList() directly. Copying into a local is the usual guard against a subscriber leaving between a null check and the call. So before dropping it, I need to check that the guard above the loop and the loop both run on the UI thread, and that nothing unsubscribes from a pool thread in between. If something does, the copy should stay.

The other files in this cleanup rename penSillver, x1 and purchaseItem. None of that reaches this form. Since no behaviour changes, the main check is that it builds. A test should pin two things. Closing the form with a subscriber still cancels the close and calls each handler, and with no subscriber the form closes normally. Both error branches should still deliver a RestErrorArgs carrying the same message text to FailedCallback.